Reading the property values of change-order comments always returns an empty list, so any user-defined properties set on comments never show up. Callers should get the actual values of the requested comment properties, with properties that have no value simply left out.

Right now GetPropertiesByMessageId ignores its arguments and returns a new empty list. Its summary says comments have no user-defined properties, which no longer holds. The service side already has what I need. ChangeOrderService.GetPropertiesByMessageIds takes the message ids and property definition ids and returns raw values carrying EntityId, PropDefId and Val. Those values lack the full definition that PropertyItem wants. So I first load the definitions for the message entity class through PropertyService.GetPropertyDefinitionInfosByEntityClassId, map each one with the existing ToDefinition helper, and key them by Id in a dictionary. Then I map every returned value to a PropertyItem.

I am relying on the service to leave unset values out, which is what the updated summary says. I also rely on every returned PropDefId belonging to the message class. If one does not, the dictionary lookup throws, so that assumption needs a check. A test should confirm that requested values come back paired with the correct entity and definition, and that unset properties are absent.